The party tests cover healing, but two everyday player actions are untested. One is sorting the party list at camp: the arrows pick the sort key, and clicking the key's name should reverse the order. The other is buying rations at the Coastal Village market and having the caravan's valuables and rations update correctly. A regression in either would go unnoticed. Separately, the Mexico campaign test reads config.ini from a hard-coded game folder name under the test home. It should find the folder the game actually writes to, so it does not break if that name differs.

The party tests drive the running game through Walk: ToMap, Click, Screen, Find and Do with raw click indices. Alongside those end-to-end checks sits the in-process rules section on Hispaniola. Nothing exercises the camp screen's sort controls or a market trade. For the camp list, I open "Make Camp" and press the right arrow three times, since the key cycles Type, Rank, Condition, Name. I collect the member names as labels in the narrow column between X 360 and 380, below Y 180, whose text contains a space. I expect two names, in CurrentCulture order. Clicking the "Name" label should bring up arrowSortUp and reverse the list. The ClickAt and Console helpers are probably already in this class; I still need to check that.

For the market, I give 200 valuables from the console and play the CoastalVillage event. Because the rows go valuables, rations, medicine, equipment, the second "+" on screen orders one step of rations. I read the cost from the label right after "Cost:" and require it to be positive, then press Trade. The caravan column sits at X over 960, with each value just before its resource name. Valuables should come to 200 minus the cost and rations to 10. That assumes one step is ten rations and that the party starts with none, which I need to confirm. Both tests lean on screen coordinates and ordering, so a layout change will break them loudly rather than silently, which I accept.

MapTests builds the config.ini path from a fixed "Expeditions-Conquistador" folder under walk.Home, which ties it to one folder name. I'd rather locate the game folder as the subdirectory that holds the Override folder the game makes at start, and I'll add a static helper on PlayerRun so other tests can reuse it. First or a missing folder simply fails the test, which is fine.